The admin tool's command code has small bits of clutter. It has a temporary array that nothing reads and one-use locals that only pass a value along. It also uses an odd way of checking whether any arguments were given. The pipe name "bim_admin" is typed in two places that must always agree. I want this tidied up so the code is easier to read, with no change in behaviour.

InvokeCommand tests for arguments with args.GetLength(0). For a one-dimensional string array that is the same as args.Length, so switching gives the same result and reads more naturally. In the help builder, a local s holds string.Join(",", command.Names) only to append it. In the start path, param holds args.Skip(1) only to call ToArray on it. Both can be inlined without changing what gets appended or passed to _serviceController.Start. In the login path, a local array arg is built from url, login and password but never read, because the values already go into command.Args. Dropping it changes nothing.

On the sending side, CommandSender builds its PipeClient with a literal "bim_admin". PipeName.PIPE_BIM_ADMIN_NAME carries a comment warning that the two must match. Pointing CommandSender at the constant removes that duplication, and the warning comment can go. It needs a using for the Worker.Pipes namespace. Tests should still cover a few cases: an empty args array returns without invoking anything, help output lists names and params as before, and start with extra arguments passes args after the first one.